When I pick up several things quickly, for example tapping the action button twice in a row over leaves and a barrel, the pickup console does not reliably show everything I received. Some "+N Item" lines go missing or show the wrong total. Every item gained should get a console line whose count matches what is now in the inventory, so the player can trust the feedback.

The console view runs a coroutine that takes the first queued message from `_list`, removes it at once, waits 0.05 seconds, and only then creates the element and calls `element.Set(item.Message, item.Icon, item.Count)`. During that wait the message is no longer queued and not yet on screen. A second pickup that lands in that window probably goes through the add path, which likely looks in `_list` to merge a matching message or decide what is pending, and it cannot see the item that is in flight. Counts can then be split or lost. The simplest fix keeps the existing wait and loop as they are and moves `_list.RemoveAt(0)` to after the wait, just before instantiating. The message then stays visible to the add path until it becomes an element. I prefer this to reworking the merge logic. I still need to check that nothing else reads `_list[0]` during the wait in a way that would now be affected.

The test starts the game and spawns Leaves and Barrel debris under the player. It taps `actionButton` twice, one engine step apart, then steps ten more frames. It collects the text of every cloned `UIConsoleElementComponent` under the `UIConsoleView`, skipping the template. It asserts that the lines for Leaf, Plastic and Rope, sorted by item name, read exactly "+count name", with the count taken from the inventory. The test needs the `Survival.Views` and `UnityEngine.UI` imports for `UIConsoleView` and `Text`.